When a CDF file is converted, the signal list that comes out can have the wrong byte order. An Intel signal may come back as Motorola, and the reverse. The conversion output is meant to follow the DBC convention, where a byte-order value of 1 means Intel. The CDF path writes the editor's own internal value instead. Signals taken in this way then decode with the wrong endianness, and nothing warns the user. The converted output should record byte order in DBC terms, so CDF-derived signals import with the same endianness the source file describes.

The line builder writes each signal field in turn with GetOneItemStr: type, start bit, bit length, byte order, signed flag and so on. For byte order it simply casts m_ByteOrder to byte and writes that number. The value is the editor's internal enum, not the DBC convention. The comment I want beside the field says DBC uses 1 for Intel. The internal ordering probably differs, because that is the only way a raw cast would go wrong.

The reader on the receive side parses the ByteOrder column with StrParse.ToNum into a byte and stores it in the signal table. That reader probably serves DBC-sourced data as well, so it expects DBC semantics. CDF-derived rows therefore arrive with their endianness flipped. I'd rather fix the writer than the reader, because changing the reader would break the DBC path that already works. Renumbering the internal enum is also out, since saved configurations probably depend on its values. ConfigCanInput already has ReverseEndian for mapping between the two conventions, so I'll reuse it at this one write site rather than hand-code a flip. I still need to check that ReverseEndian maps both values, and that no other byte-order value can reach this line and come out as something odd.

A second change is happening alongside this one. StrParse.ToNum is moving from an out parameter to ref across its callers, and the receive-side parser is being updated the same way. In this file that affects the hex ID parse into m_ID and the factor and offset parses into m_Factor and m_Offset. These are fields, so passing them by ref compiles fine. The semantics change, though. If a parse fails, the field probably keeps whatever it held before instead of being overwritten by the callee. I should look at what m_ID, m_Factor and m_Offset hold when a record starts, so a bad text field doesn't silently carry over the previous record's value.

The factor and offset fields are fixed-width ASCII with half-width and full-width spaces stripped before parsing. That stays as it is. I'm only changing how the result is handed back. While I'm in the extension dispatch, I'll also switch String.Compare to string.Compare for consistency. The case-insensitive matching of .CDF and .CES is unchanged, and so is the order of Init and the shift_jis assignment for CDF.

Edge cases to keep in mind: the CES branch may build its lines through the same method. If it does, it also starts writing DBC-style byte order. I need to confirm CES data was stored internally in the same way and not already in DBC form, or this would double-flip it. I also want to check whether any other exporter shares this line builder and expected the raw value.

A test should convert a CDF record with an Intel signal and assert that the ByteOrder column reads 1. It should then do the same for a Motorola signal and assert the opposite. After that, it should feed the output through the receive-side import and check that the resulting row's byte order matches the source. Alongside that, I'd pin down that a padded factor or offset still parses, that the 8-character hex ID converts correctly, and what an unparsable ID, factor or offset leaves in the field now that ToNum takes ref.